Index lists are written to disk by a background persist loop while request handlers keep adding, replacing, inserting and removing records in those same lists. Nothing stops a list from changing mid-write, so a save can fail or land on disk as a mix of before and after. Every write of an index list should hold one consistent state of that list, and of any lists nested inside its records, even under heavy concurrent edits.

Today every mutating member of ContextList<T> touches _list directly: Add, the replace path in Update, Remove, Insert, RemoveAt and Clear. Meanwhile PersisitIfDifferent hands the live _list straight to JsonSerializer.Serialize. When the persist thread enumerates while another thread removes from the front, the serializer probably either throws because the collection changed or writes records that no longer line up. I want each structural change and the serialization to exclude each other. I'll take a Lock with EnterScope around each of the _list calls and around the Serialize call, writing into a local string so hashing and the file write happen outside the lock.

The lock goes on the abstract ContextList base as a protected static field, not a per-instance one. Records can carry their own ContextLists, and serializing a parent walks those nested lists too. A per-list lock would let a nested list change while its parent is being written. One shared lock covers both. It costs throughput across unrelated lists, but these mutations are short. Copy-on-write snapshots would avoid that cost but would change how every member works. The test should fill a list with 20000 notes with ids 0 to 19999, drain it with RemoveAt(0) on another task, and persist in a loop. Each file read back must run without gaps from its first id to 19999, so its count equals 20000 minus the first id.